When a project has no design options, the BIM Pipeline XML export counts main-model elements twice, so quantities under "Main Model" come out inflated. Each main-model element should be counted once, so that the exported product counts and areas match the model.

SetupFilterAndRetrieveQualifyingElements_Options prepends design-option elements to the list it is given. When the document has no design options, a null placeholder forces one unrestricted pass over the whole document with no workset filter. That pass also picks up the elements already in the incoming list, so every main-model element ends up in the list twice. The fix is to gather the Ids already in the incoming list into a set first. Then, during the null-option pass only, any element whose Id is in that set is skipped. Real design-option passes stay as they are, since their elements are not main-model ones. I prefer this to dropping the whole-document pass, because that pass probably still finds elements outside the worksets the main collection uses. I also update the summary comment so it describes the skip.

For the test, I reuse the existing document and delete the elements that make up the options (102, 103, 60, 61). I then export again with Collect_AsBIMPipelineXML. The assertion checks the exact Z7 lines under "Main Model": 2 EA for the door, 302.5 SF for the brick and 312.5 SF for the wall. With the double counting, those totals would be higher.